Tests that open forms only call Close() in their finally blocks. With no window manager, a closed window can stay on the display or leave keyboard focus nowhere, and that breaks later tests that click or type at screen positions. Each test should leave no stale window behind.

Right now each test's finally block calls f.Close(), or main.Close(); f.Close() for the test that opens two forms. Close alone does not dispose the form, and nothing pumps messages afterwards. The native window can therefore stay mapped on the X display after the test ends. The next test moves the pointer with xdotool and expects keys to reach whatever lies under it. A leftover window, or focus left on a window that is gone, probably explains the flaky input.

I am adding a shared helper to EdiTascApp, Close(params Form[] forms). It closes and disposes each form, then pumps for a short time so the teardown is actually handled. The params form lets the two-form test close main and f in one call, in the same order as before. I am not copying Dispose into every finally block, because a single helper keeps the fix consistent across all the test files. Focus is a separate problem, so Gui also gets a FocusAt that focuses the window under the pointer. A test should pin down that a window opened in one test no longer shows up in the next.